The runtime lookup of particle positions by quest and decoration goes stale. It is built only once in Awake, and only when the list already has entries. After that, setting the list or adding or removing entries is never reflected, and an empty list at Awake means lookups fail later. Lookups should always reflect the current list contents.

Right now GetDataOnRuntime indexes particlePosLookup by questId and returns the first pair whose DecorationObjectID matches. The lookup is an ILookup grouped by QuestId, and its own comment says it is built only in Awake and only when the list has entries. So if the list is empty at Awake, the field stays null and GetDataOnRuntime would probably throw. And if entries are added, removed, or the whole list is replaced through the property setter, the grouping keeps the old contents.

I'll make the lookup lazy. Every mutation point, meaning the setter, Remove and Add, sets it to null. GetDataOnRuntime calls InitLookup when the field is null. If it is still null afterwards, it returns null instead of dereferencing. That second check matters because InitLookup appears to skip building when the list is empty or missing. I still need to confirm that in its body. Invalidating is cheaper and simpler than patching the grouping on each edit, since ILookup is immutable anyway. The doc comment needs updating to match.

Tests should cover a lookup after Add on an initially empty database, a miss after Remove, results after replacing the list via the setter, and a null return when the list is empty.